The lock and unlock routines walk the window array W with a loop counter named cC. That name looks like a field or prefix convention and reads poorly. It should be a plain, conventional index name so the loops are easier to scan. Behaviour must stay the same.

Two methods set cLocked and then loop from 0 to below 100 over W. They call Lock() or UnLock() on every non-null entry, inside a try block. The loop variable is called cC. Beside cLocked, that name can be misread as another field, or as some count, when it is only a throwaway index. Renaming it to i in both loops makes its role plain. Nothing else changes: the bound of 100, the null check, and the order of setting cLocked and then walking the array all stay as they are. I am not pulling the loop into a shared helper or changing the hard-coded 100, because this is meant to be a cosmetic cleanup only.

The counter is local to each loop, so the rename touches nothing outside it. I still need to check that no i already exists in either method's scope, since that would clash. No new test is needed. Existing behaviour, meaning every non-null W entry is locked or unlocked, should hold exactly as before.